The client script tests can't exercise the icon picker's Font Awesome and Mermaid catalogues or the compare view's CodeMirror side-by-side panes, because those assets aren't captured as the app serves them. The JS tests should run against the real served files so regressions in those features (issue 103, items 6–8) are caught.

The test setup already starts the app, fetches pages with `client.GetStringAsync`, and writes them into the `pages` directory as `.html` files, e.g. the log agents and admin log views for issue 95. It then finds the solution root and collects the `*.test.js` files under the `050_WebClient/scripts` folder. Nothing fetches the icon catalogues or the CodeMirror bundle, so a script test for the picker or the compare panes has no real data to load.

I'll add another loop in the same style. The difference is that it writes the files under their full names (`fontawesome.json`, `mermaid.json`, `codemirror.js`) rather than appending `.html`, since they are JSON and a JavaScript bundle. CodeMirror comes from the `/weboptimizer/js/codemirror.js` bundle route, so the tests see what the browser actually gets. The JS tests then need to read these files by those names. `GetStringAsync` throws on a non-success status, so a missing asset fails setup loudly. A test should confirm the catalogues parse and the bundle defines the editor.